In the CSV quoting helper, the local that decides whether a value gets wrapped in double quotes is just called `flag`, so its purpose is unclear on a read. Give it a descriptive name so the quoting rule reads at a glance, with the output staying exactly the same.

The method starts from csvtext and wraps it in DoubleQuotion on both sides when a boolean is set. That boolean becomes true if originaltext contains a double quote, a comma, LineFeet or CarriageReturn, or if it starts or ends with a Tab or a Space. The variable is named `flag`, which says nothing about what it decides. I'm renaming it to `needsQuotes` in its declaration, in each assignment and in the final `if`. This is the same kind of naming cleanup being done in the neighbouring files.

I'm keeping the chain of ternary assignments as it is and not folding it into one OR expression. That way the rename is plainly behaviour-neutral and each condition stays on its own line. It is a local, so nothing else in the code refers to it. A test should pin the current output: a value with a comma or a quote, one with a leading or trailing space or tab, one with a line break, and a plain value that stays unquoted.